The test files' header and test comments still cite issue-tracker numbers such as "Issue 26" or "Issue 104". The numbers say nothing to a reader who lacks that tracker, and they go stale. Drop these references so each comment says only what it tests: the part numbers, the data used and the behaviour checked.

In ReportRows26Sales132To136Tests the class header starts "Issue 26 (parts 132-136)". The comment over SalesStatisticsDefaultsAndComparisons starts "Issue 104 (136)". The comment over SalesBasicsCommissionsWithoutASortOption starts "Issue 104:". The rest of each comment already states the parts covered, the 2036 data with records 26050001 ff. and what is asserted. So I only cut the ticket prefix and keep the part numbers, which name the program parts rather than tickets. Where a sentence then begins with a lowercase word, such as "the commission rates", I capitalise it. "136:" stays, since it is a part number.

The same clean-up belongs in the other report-row, mail, print, shop and purchase test files. I also reword phrases like "db/schema.sql's issue-26 details" to describe their content ("details of 2019"). Only comments change, no code or test logic, so no new test is needed. A build and the unchanged test run are to confirm that nothing else moved.